When a swap sheet has unsaved edits and the user changes the selection in the list, the save check only runs if exactly one item ends up selected. Other selections silently drop the edits. When it does run, the wrong sheet can be reloaded. Every selection change should handle the edited sheet correctly.

Right now tvList_SelectionChanged calls CheckToSave only when tvList.SelectedNodes.Count is 1. Selecting several nodes, or clearing the selection, skips the check. Then tvSwap.DataNodes is cleared and the pending edits are lost without a prompt. Inside the save-check path, the else branch reloads the sheet with ESwapEditor.LoadSwapPaper, passing tvList.SelectedDataNode.Guid. By the time SelectionChanged fires, that node is already the newly selected one, not the sheet being edited. With a multi-selection or an empty one it may be null, which would probably throw.

I'll call CheckToSave on every selection change. In that branch I'll load from curSwap, which presumably holds the swap that was being edited, so the call no longer depends on what the list currently points at. I still need to confirm that curSwap is set when a sheet is opened and that it has the type LoadSwapPaper expects. A test should cover editing a sheet and then multi-selecting, and editing and then clearing the selection. In both cases the user must be prompted, no exception may occur, and any reload must use the originally edited sheet.